The Disk Cleaner and Privacy Sweeper scanner misbehaves when run under Mono, which is where we want an automated test suite to exercise it. A registry-key existence check reports missing keys as present there. Any section scan can fail outright because the recycle-bin code refers to WPF. Registry exclusions are also ignored when an exclude rule's spelling differs only in letter case from the key name. We need the scanner to load and give correct answers under Mono, and exclusions to match keys regardless of case. Then tests can plant files and keys and check what each module reports.

Today the existence check for a registry path first shortens the hive name with ProcessShortRegName. It then asks Microsoft.Win32.Registry.GetValue for the default value, passing a fresh object as the fallback, and counts the key as found when the result is not null. That relies on GetValue returning null for a missing key. The comment next to it says that a key without a default value also reads as not found. Under Mono, GetValue gives back the supplied default for a missing key, so every rule of this kind matches, and the scan reports issues for keys that are not there. Asking for a value is the wrong question anyway. What I want to know is whether the key opens. So I will have ProcessShortRegName hand back the hive it resolved. I then open the part of the path after the first backslash with OpenSubKey and treat a non-null result as found. With this, a key that exists counts as found whether or not it has a default value. The existing catch already turns any exception into "not found". That should cover an unrecognised hive, where the returned hive is probably null. ProcessShortRegName itself still needs to change to return the key, and its other callers need a look to make sure they ignore the return value.

The recycle-bin branch of ProcessSection takes System.Windows.Application.Current.Dispatcher and builds the Shell COM object on it. Mono compiles a method as a whole. So ProcessSection fails as soon as it is entered on a platform without WPF, even for sections that never reach that branch. A platform check inside the branch does not help, because the reference is still in the same method body. The fix is to move the whole branch, unchanged in behaviour, into its own private method and call it from ProcessSection. The dispatcher is still blocked until the whole bin is listed. Sizes still come from column 3, and only the first word is parsed, falling back to 0.

Exclusion matching in the recursive registry walk compares rKey.Name with the expanded exclude path using plain equality. Registry names are case-insensitive, so a rule that writes a segment in a different case fails to exclude the key. I will compare ignoring case and keep the rest as it is. Only full-name matches exclude, and returning early still skips the key's subkeys.

Elsewhere the enums are being renamed, so this file has to follow. EObjectType now uses otFile, otFolder, otRegistryKey, otRegistryValue and RecycleBin, and intfs.ModuleType drops its e prefix to DiskCleaner and PrivacySweeper. The fallback in the module-type property stays DiskCleaner for any unknown mode. The Mode enum used by WorkMode keeps its current names here.

Some edge cases need care. A path with no backslash makes IndexOf return -1, so Substring starts at 0 and the hive name itself is opened as a subkey. That is probably not found, which is acceptable for a malformed rule. OpenSubKey returns an open key that I do not dispose. It is cheap, but worth noting. The recycle-bin method still only works on Windows with WPF running. Tests on other platforms must simply not enable that section.

The tests should point TEMP, SystemRoot, LOCALAPPDATA, APPDATA and USERPROFILE at folders under one scratch directory. They should clear the saved module options and plant files and HKCU keys, restoring everything afterwards. They should check that a planted key is reported and a missing one is not. They should also check that an exclusion written in a different case suppresses a key and its subkeys. Finally, they should confirm that running a module reaches ModuleAnalyzingFinished with the expected NewIssue category and size pairs.